The switch that turns a temperature-unit code into its display label compares against the bare numbers 0, 1 and 2. Which number means Celsius, Fahrenheit or Kelvin is not visible at that spot. Readers need to see the unit each case handles so the mapping can be checked and kept in line with the rest of the code.

Right now the switch on tempUnit has case 0, case 1 and case 2. Each one picks the tunitCelcius, tunitFahrenheit or tunitKelvin resource string. The comment says any other code falls back to Celsius. The numbers are unexplained, so the only way to learn what 0 means is to look at the resource key inside the case. ThermaRegistry probably already holds the unit codes as named constants (TUNIT_CELSIUS, TUNIT_FAHRENHEIT, TUNIT_KELVIN), so I'll use those as the case labels instead of adding new names here.

This only holds up if those constants really are 0, 1 and 2 and are compile-time consts, since C# case labels must be constant. I still need to check both points in ThermaRegistry. If one of them differed, a unit would quietly map to the wrong label. Nothing else in the switch changes, including the fallback for other codes. A test should feed in each of the three codes plus one out-of-range code, and confirm the matching resource string comes back and that the out-of-range code still falls back to Celsius.